Across the Vcf CloudBuilder model wrappers, Equals compares the stored JSON text while ignoring letter case, but GetHashCode hashes it case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Values differing only in case, such as passwords, also wrongly count as equal. Equality should be case-sensitive and agree with the hash.

Each model's Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase gives zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit the mismatch: wrappers differing only in case are equal but can land in different hash buckets, and one model treats passwords differing only in case as equal. I could instead make the hash case-insensitive, for example by using StringComparer.OrdinalIgnoreCase. That would keep the lenient equality, though, and JSON values are case-significant, so I am switching Equals to StringComparison.Ordinal in every model. Whitespace and key order already mattered. Letter case now does too.

The comments that describe case-insensitive matching or a hash inconsistency become false, so I am rewording or deleting them. The notes about a null wrapped string throwing still hold. I will keep the remark about ShouldSerialize dropping typed fields. A test should show that two instances whose JSON differs only in letter case are unequal. It should also show that equal instances return the same hash code.